When a gift adjustment is saved (for example moving gift ADJ01 from local stock into machine ADM1), the adjust row's vtime is probably not recorded as a proper timestamp. It should hold the date and time of the adjustment in a fixed year-month-day hour:minute:second form, so adjustment history can be read and sorted reliably.

The existing test for the adjustment flow already checks that vmachine.talking, fgift.talking and the adjust row's outlocal, inlocal, inmachno and qty are written correctly, but nothing checks vtime. I suspect the form either leaves vtime empty, stores only the date, or formats it with the machine's regional settings, so the column is inconsistent across installations. The write should use an explicit culture-independent format rather than a default ToString of Now. I still need to confirm how the insert into adjust builds that value.

In the test I won't compare against an exact time, because the clock moves between the save and the query. I'll match a regex anchored at both ends: today's date formatted as yyyy-MM-dd, a space, then two-digit hour, minute and second. That pins down both the date and the shape and rejects date-only values or locale-specific separators. The one known weakness is a run that crosses midnight between the save and the assertion, which I accept as rare.